In LBSpriteSheet, the local variable that holds the sprite sheet's main texture while it is sliced into tiles is called `metarial`. The name is misspelled and misleading, because the value is a texture and not a material. Rename it so the slicing code reads clearly. Behaviour must not change.

The slicing code casts `mMeshRender.material.mainTexture` to a Texture2D and stores it in a local named `metarial`. From that texture it derives the tile width `pw` and height `ph` by integer division by TileX and TileY. It then calls GetPixels on it for each tile, with the row flipped through `TileY - i - 1` so tiles are numbered from the top left. The name suggests a Material, and anyone reading the GetPixels call has to look back to see that it is really a Texture2D. I'm renaming it to `sheetTexture`, which says what it holds: the whole sheet before it is cut up. This matches the other naming cleanups happening alongside it.

This is purely a rename of a local. The cast, the division, the row flip and the per-tile SetPixels and Apply all stay as they are, and the comments already fit. Every use of the name inside the method has to change so it still compiles. Nothing outside the method refers to it. No new test is needed beyond confirming that the tiles produced for a known sheet come out the same.